When both axis buttons are held and one is released, the axis stays at 0 even though the other direction is still held. For example, hold left, press right, release right: the axis should go back to -1 (left) but reads 0. Players expect the held direction to take over again without having to re-press it.

Right now SetCurrentState sets Value to stateToTransit only when the changed button is pressed and the other is not held. Otherwise it sets 0. Releasing one button while the other is held therefore always collapses to 0. That is the wrong outcome, and the doc comment even describes it as intended. The method already receives the other button's current state, so I don't need extra fields to track both buttons. It can be a pure expression on the two states. If they are equal, whether both are held or both released, the result is 0. If only the changed button is down, the result is stateToTransit. If only the other one is down, the result is its opposite, -stateToTransit. That last case relies on the two callers probably passing +1 for positive and -1 for negative. I'll check that before relying on it. OnAxisChange still fires on every button change.

This shifts the Down/Up semantics, because both still require Value != 0. Releasing a button while the other is held now leaves a non-zero Value, so Up is reported. Pressing a button while the other is held gives 0, so Down is not reported. The summary on Down/Up needs to say this, and the SetCurrentState comment must say that releasing gives -1 in the left/right example. The touch input test should hold negative, press positive and expect 0, then release positive and expect -1.